The business-rule filter classes refer to domain types with the partial name Common.Domain.X, which depends on how the compiler resolves names from the surrounding namespaces. As new rule namespaces are added, these references should keep pointing unambiguously at the ZALNETIA.Common.Domain types.

CurrentUserWorkHoursFilter lives in ZALNETIA.Core.Manager.BizLogic.Rules.WorkHour.Filter. It implements IBizFilterRule and returns its expression using Common.Domain.WorkHour. The bare name WorkHour would resolve to the enclosing WorkHour namespace, so the class has to qualify it. The partial form Common.Domain only works if no namespace along the enclosing chain contains its own Common. New generic filters are arriving under Rules, such as UserIdFilter and CurrentDeptFilter, so the namespaces under Rules keep growing, and a Common namespace anywhere on that chain would probably stop these references from compiling. I haven't checked which namespace, if any, clashes now.

I am writing the full ZALNETIA.Common.Domain.WorkHour in both the interface declaration and the Filter signature. A using alias would work too, and so would global::. Writing the full name matches what I am doing in the other filters, such as Audit, CustomField, Workflow, Alert, TestSetItem and TestRunResult, and it needs no extra using. Filter logic stays the same. The test is that the solution builds and that the work-hour filter still skips system users.